Revalidating the destination of an existing auto-task for the reach-max-happiness, reach-any-happiness or upgrade-house quests goes wrong. The home the quest already points at is rejected because that same quest targets it. The quest's arrow is then lost or moved for no reason. A quest should keep its own target while it stays valid.

Each ValidateDestination override calls ValidateAutoTaskDestination with candidates from a fresh generator: ReachMaxHappiness, ReachAnyHappiness or UpgradeHouse, built from task.quest.manager. The generator's GetCandidates skips every building that is already the ArrowTarget of any quest in the quest manager's list. When a live quest checks its own destination, that list probably holds the quest itself. So the building it points at is filtered out as "taken", and the destination looks invalid even when the home still qualifies. The exclusion only makes sense for picking a target for a new quest. It should not apply when a quest asks whether its own target is still fine.

GetCandidates therefore takes an optional quest to ignore in the ArrowTarget check, defaulting to null. Existing callers that create new quests are unaffected, and the check does not need its own copy per caller. All three call sites here pass task.quest. Homes targeted by other quests stay excluded, so no two quests share a home. A test should load a state where such a quest already targets a valid home and check that its target stays the same after validation. It should also check that a home claimed by a different quest is still not offered.